The repair shop code, and the rest of the resource, is cluttered with fully qualified names such as CitizenFX.Core.Native.API.GetPlayerPed, CitizenFX.Core.Game.PlayerPed and System.Random, even though those namespaces are already imported and the same file calls other natives unqualified. There are also throwaway temporaries that exist only to be returned or added, and redundant parentheses and casts. This inconsistency makes the code harder to read and review. I want the code tidied so it reads uniformly, with no change at all in what the repair shop, HUD, zombie spawning or vehicle failure logic does in game.

Right now RSMenu, IsPedInShop, RepairEngine, RepairBody, FillOil and GetOilLevel reach the game through a mix of styles. Some lines use the full CitizenFX.Core.Native.API prefix and the full CitizenFX.Core.Game prefix. Others in the same methods call GetVehiclePedIsIn, GetVehicleOilLevel or SetVehicleEngineHealth bare. Because the bare calls already compile, the native API must be statically imported and CitizenFX.Core must be in scope. So the long prefixes add nothing.

The cause is just accumulated inconsistency. Nothing is broken. My aim is to shorten every qualified reference to the form the file already uses elsewhere: GetPlayerPed(-1), Game.PlayerPed, Vehicle and Vector3. I also want to drop the needless locals. In the menu loop, the item variable is only passed to menuRows.Add, so menuItems[i] can go in directly. In GetOilLevel, oilPercentage is returned straight away, so I can return 100.0f / tankSize * oil and keep the same order of operations. That expression divides 100 by tankSize and then multiplies by oil, exactly as before.

I considered adding using aliases or a wrapper helper for the player's vehicle. That would be a real refactor, and the file already has a working convention that I should just follow. The one thing to check is name collisions. Vehicle must resolve to CitizenFX.Core.Vehicle and not to some project type of the same name. Random in the zombie code must resolve to System.Random and not to some other type named Random, if the imports include one. Game must also not be shadowed by anything local to the class. I'll confirm these by compiling. If any of them is ambiguous, the build will fail instead of silently binding to something else.

The same cleanup applies to the other files in the resource. In the HUD writer, the fuel, oil, gear, temperature and turbo calls lose their prefix, and boost.ToString("0.0").ToString() drops the second ToString, which does nothing to a string. In the zombie spawner, System.Random becomes Random, and the (int) cast on rand1.Next goes away, since Next already returns an int that widens to float as before. The playerPed local is folded into the GetEntityCoords call, and the == true on GetIsTaskActive is removed. In the vehicle failure code, the VehicleFailure temporary now gets built only when it is actually added, instead of on every call. Stray parentheses go, and GetEntitySpeed reuses the playervehicle already fetched two lines earlier instead of looking it up again.

There are a few edge cases where behaviour could drift. Building VehicleFailure only inside the Exists branch is fine as long as its constructor has no side effects the code relies on; I should glance at that constructor. Reusing playervehicle assumes the ped and vehicle don't change between those few lines, which holds within one tick. In the zombie spawner, removing the (int) casts leaves the int-to-float conversion from Next unchanged. The comments about the two Random instances sharing a seed still describe the code accurately, because I am not touching that behaviour.

Since this is intended to be behaviour-neutral, testing mostly means checking that nothing moves. The resource should build cleanly. In game, a few things should still work as before. The repair shop refuses to fix an engine at or above 999 health. Body repair keeps engine health and oil level as they were. Filling oil sets the level to fOilVolume. The oil percentage shows the same value as before. The HUD shows the same turbo figure with one decimal. Zombies still spawn 30 to 99 units off each axis.